The battle grid setup and upgrade-button code in BattleManager is hard to read and review. Locals are named e, f, d, dd and element11, one is misspelled battleIBtem, and two public helpers have names (CheckCondt, GetButtonUpgradePlace) that don't say they answer yes/no questions. The dragged-troop child object is put on a layer given as a bare number. I'd like these names to describe what they hold or check, and the layer to use the project's named UI layer, so the next person can follow the grid logic. Behaviour must not change.

When BattleManager builds the grid, each cell creates several objects. A Rectangle is instantiated from rectAge and stored in e. A lock object from rectangleLock goes in f. An ElementCheck from rectangle goes in d. The saved troop looked up through BattleConfig goes in battleIBtem. The troop bar reads its count entry into dd, and the upgrade-button pass creates a BattleUpgradePlace button called element11. None of these names says what it holds. The d in the cell loop also sits right next to lambdas that use d as their parameter, which makes the code harder to read at a glance. The same ElementCheck block is repeated in the code that removes a lock. I want the same name in both places so the two copies clearly match.

My plan is to rename each of these after its type or role. The Rectangle becomes rect, the lock object becomes lockObject, both ElementCheck instances become elementCheck, and the misspelled variable becomes battleItem. The troop count entry becomes troopData, and the upgrade button becomes upgradeButton. The lambdas keep d as their parameter. It is short-lived there, and renaming it would not help. The comment in the troop bar that says the entry can be null refers to dd, so it has to use the new name. I'm only touching its wording.

The two public helpers matter more. CheckCondt counts Rectangles in rectList with a given column and age and returns whether any exist. I'll call it HasRectangleOfAge. GetButtonUpgradePlace looks for an upgrade button at a row and column in upgradeButtonList and returns a bool, so "Get" is misleading. HasButtonUpgradePlace fits better. The comment above the upgrade pass explains why the freshly cleared list is checked instead of the scene, and it names the old method, so it has to change too. Both methods are public. Before I rename them I'll search the whole project, including prefabs or other scripts that might call them, to make sure nothing outside this class depends on the old names. I could keep the old names as forwarding wrappers, but that would leave the unclear names in the API. If nothing else calls them, a clean rename is better.

The troop_drag child object is set to layer 5. I'll replace that bare number with the named UI constant from the project's Layers class, Layers.NUMBER_UI. I still need to check that this constant really has the value 5. If it points to a different layer, the drag object would render or raycast differently, and that would be a behaviour change, not a cleanup.

GetRectangleNextColumn stores its SingleOrDefault result in a temporary and then returns it. I'll return the expression directly, which does the same thing. I'm deliberately leaving the conditions in the upgrade pass alone: the column bound of 8, the i+1 indexing, and the age comparisons. I'm only changing the names inside them. Changing logic there belongs in a separate task.

There's no new behaviour to test. The check is that nothing shifts. Loading a saved battle should create the same rectangles, locks and restored troops. Removing a lock should still leave an ElementCheck in that cell. The upgrade buttons should appear, and be hidden on occupied cells, exactly as before. The troop_drag object should end up on the same layer as before. A compile of the whole project will also show whether any caller still uses CheckCondt or GetButtonUpgradePlace.